The estimate screen fills four list views (carrier estimates, store estimates, office deposits and withdrawals, and the order list) by writing to sub-items at bare numeric positions. It also sizes each row and drops the store call-limit column with bare numbers. Nothing ties these numbers to what each column means, so reordering or adding a column can quietly put data under the wrong header. I want every column position and row size on this screen to have a name, kept in the same shared place the other list screens are moving to. What users see must not change.

Right now `createItem` picks a sub-item count for each `estmType`: 9 for gs, 6 for store, 11 for ordList and 6 for office, with 9 as the starting value. The fill loops then write `SubItems[0]` through `SubItems[n]` by hand. The order-list loop is the worst case. It writes index 2 first, then 1, 4, 6, 3, 8, 0, 9, 10, 5 and 7, so the only way to know that index 8 is the courier's phone is to read the right-hand side. The constructor also calls `lStoreEstm.Columns.RemoveAt(5)` when `Global.OfcCfg.Dunchon` is false, and the store loop writes index 5 only under `Dunchon`. Those two 5s have to agree, and nothing in the code says so.

The cause is just that column meaning lives only in the designer's header order and in my head. Other screens are being moved onto named column positions under `Global.List`: the order list, the store list and the notice targets. So I'll give this screen its own groups there, one each for the gs, store, order and office estimate lists. Each group gets a name per column and a `MAXCOLS` for its row size. I considered an enum, but `SubItems` and `Columns.RemoveAt` take ints, so every use would need a cast. I also considered keying sub-items by column-header name, but that would reach into the designer file and change how rows are built, which is more than this needs. Plain int constants in the shared class match the other screens and keep each call site a one-word change.

The values must equal today's literals exactly, or the screen changes. For gs that means NAME 0, TOTAL 1, ASSIGN 2, CANCEL 3, MONEY 4, CREXP 5, BENEFIT 6, PREPAY 7, PPBENEFIT 8 and MAXCOLS 9. Store goes NAME through MONEY at 0–4, with CALLLIMIT 5 and MAXCOLS 6. Office is REG, TYPE, MONEY, REMAIN, COMMENT and WHO at 0–5. For the order list I'll name each position after the value already written there: STORE 0, TO 1, CNT 2, CRNAME 3, REG 4, ASTIME 5, DONE 6, PAY 7, CRTEL 8, STATE 9, REGTYPE 10 and MAXCOLS 11. I'll keep the existing statement order in that loop so the change stays mechanical.

There are a few edge cases. The `RemoveAt` call and the `Dunchon` fill both have to use the same CALLLIMIT name, so the dropped column and the skipped write stay linked. Rows still get MAXCOLS sub-items even when that column is gone. The gs totals row fills only through BENEFIT and leaves PREPAY and PPBENEFIT empty, and that stays as it is. The default `cnt` before the switch also becomes the gs MAXCOLS. `config.User.List.applyList(203, lOrdList)` probably restores the user's widths or order for the order list. It still needs a look to confirm it works on display order and not on these indices.

Nothing outside this file changes behaviour. The shared `Global.List` class needs the new groups next to the existing `Column`, `StoreCols` and `Notice` entries. I should also check that the designer's column header order for each of the four lists matches the names I'm assigning. That matters most for the order list, where the names come from the data and not from the headers.

A test should pin each constant to its current literal and check that each MAXCOLS matches the count `createItem` used before. It should check that every created row has that many sub-items. It should also cover the store list with `Dunchon` off, where the call-limit column is removed and the other five cells still line up with their headers.